The version-information routines in the EASYBUSFunctions helpers fail when the EASYB32E.dll driver library is not installed in the Windows system32 folder. Collecting file version details throws instead of simply leaving that entry out. The outdated-files check also crashes instead of telling the user the DLL is missing. Separately, the program's own executable is looked up relative to the current working directory, so the lookup breaks when the tool is started from a shortcut or another folder. Reports should cope with both situations, and a missing DLL should be reported clearly as missing.

GetSystemFileInformation builds the program's path from Directory.GetCurrentDirectory(), which is wherever the process was launched from, not where the executable lives. When a shortcut or a calling process sets a different working directory, the ".exe" lookup points at the wrong place. AppDomain.CurrentDomain.BaseDirectory is the application's own folder, so I'll use that. It usually already ends in a backslash, so I trim any trailing '\\' before appending one, which avoids a doubled separator. Next, that method calls FileVersionInfo.GetVersionInfo on system32\EASYB32E.dll unconditionally, and GetVersionInfo throws when the file doesn't exist. That is the crash on machines without the driver.

For the information listing, I'll guard the DLL section with File.Exists and skip it entirely when the file is absent. The array then isn't grown and no empty line is added. I'll leave an explicit empty else with a comment so it's clear that skipping is deliberate. The alternative is wrapping the call in try/catch. I'd rather not, because that would also hide real read errors, and an existence check states the intent directly. In the outdated-files method a missing DLL matters more: the caller wants to know what needs attention. So I'll return early with a single entry reading "EASYB32E.dll missing !" instead of silently reporting nothing. Returning early also keeps the version comparisons further down from ever touching a missing file.

There is a small race: the file could vanish between the check and the read. That is acceptable for a diagnostics helper. Callers of the outdated check probably display the strings directly, so the new message should render without changes, though that is worth a look. Tests should pin three things. With the DLL absent, the info array has no DLL entry and nothing throws. With it absent, the outdated check returns exactly that one message. The program's own version is found even when the working directory differs from the exe folder.